When a batch of job updates refreshes the grid and, later in the same batch, a new job is inserted, the grid can fail to redraw. If that insert reports no change, the earlier refresh is forgotten and the grid shows stale data. Any change made earlier in a batch should still count as a change, whatever a later insert returns.

In both places where a new SQLite job row is appended, the handler builds a ManagedDataIndexGridElement, adds the status entry to m_Status with an empty father key and level 0, and then assigns the result of WElemInsert straight to changed. The local comment already admits the flaw: assigning overwrites whatever earlier work in the batch set, so a refresh that set changed to true is lost whenever the insert returns false. Presumably changed decides later whether the grid gets redrawn, so this shows up as a missed update.

The fix is to OR the insert's result into changed instead of overwriting it. I keep WElemInsert on the left so it always runs, because short-circuiting would skip the insert once changed is already true. Both blocks share the same pattern, around the first insert and the tHJ insert further down, so both need the change, and the comment should describe the new behaviour. A test should run a batch where an early item refreshes and a later insert returns false, and check that changed stays true so the grid refreshes.